The test scene we build for the game's menus and HUD does not hold up against how the game behaves. When the exit screen hides the main GUI it hides the menus too, itself included. The cheat buttons sit on the in-game panel, and the game pauses there just as it does for a hint, so they never do anything. The briefing has no way to start, and a shown hint cannot be ended. The vehicle select lacks its shop button and a second vehicle slot. Banner placement is not set per menu. Menu flows need a scene that matches the game so they can be exercised end to end.

Right now the scene builder makes one `gui` object, hangs every menu under `MooManager` inside it, and hands that same object to `persistent.gui_main`. The HUD, the `ControlHandler` and the `Instructor` are all made directly under `gui` as well. The exit screen works by hiding `gui_main`. Because `gui_main` is the root of everything, that hides the menus, and the exit screen is one of those menus. So the screen that is supposed to appear vanishes together with what it hides.

The fix is a separate `gui_main` child of `gui` that holds only the in-game layer: `MooHud`, `ControlHandler` and `Instructor`. The menus stay where they are, under the manager. I considered keeping `gui_main` as the root and special-casing the exit screen, but the hiding happens in game code I do not want to bend. The simplest fix is to make the scene's structure match what that code assumes, so I'll note the reason in a comment where I make the object.

The cheat buttons (`global_addcash`, `global_resetgame`, `global_hidecheats`, `global_hidegui`, `global_showcheatoptions`) are currently laid out on `hud.inGameMenu` along with exit, end level, restart and more games. Opening that panel pauses the game the same way a hint does, so the cheats are dead while they are visible. They belong on the debug panels. I'll put `global_showcheatoptions` on `dbg0`, since that is what opens the others, and put the remaining four on `dbg1`. The in-game panel keeps just its four real entries. That means the HUD is wired without the debug names it used to receive, so the debug panels probably come out as ordinary wired panels I can hang buttons on; I still need to check that `Wire` treats them that way. Likewise, `global_finish` is meant to end the hint being shown, so it goes on `instructor.backPanel`. That way it appears exactly when the hint does.

Several menus are also short of what their scripts expect. `Moo_Brief` needs a `start` button, or the brief can only be left by other means. `Moo_VSelect` needs a `shop` button and two load spots and two camera positions, probably because it pairs a current and a next vehicle. It also needs five display planes and explicit `btn_play` and `btn_buy` references, which I take from the buttons `Menu` already creates under it by name. Banner placement is scene data read by the menus: the intro gets `botomBanner` (the field's spelling is unclear but it is what the menu reads), and the level-failed screen gets `topBanner`.

Edge cases: because `gui_main` sits under `gui`, anything that looked things up under it by walking from `gui` still works. But anything that hid `gui` expecting the HUD to go with it should be checked. The `Find("play")` and `Find("buy")` lookups depend on `Menu` naming the child buttons after their labels, which it already does for the other menus. Alongside this, `MooMenu` should stop a tween at once when cleared, since destroying its object only takes effect at the end of the frame. It should also scale to its end size, not always to one, when it is not animating. And a crashed truck's broken-off wheels have to be destroyed with it, or they linger across reloads.

Tests should pin down the flows rather than the layout. Only one menu should be active at a time, with back chains and message box callbacks firing correctly. Skipping through `btn_exit` then `global_endlevel` should land on `moo_levelfailed`. The exit screen should stay visible while `gui_main` is hidden. The cheat buttons should act from the debug panels. `global_finish` should end a hint, the brief's `start` should work, and retry and change level should reload into a playing level.